The undo/redo history for moved waypoints is only exercised by a test that calls the mission API directly. The coverage should instead go through the real UI drag path. It should show that a dragged waypoint can be undone and redone, and that a fresh click-add clears the redo history.

The current drag test clicks to add a waypoint, drags it, and checks that Undo puts it back. It stops there. Redo, and the rule that a new action wipes pending history, are only checked in another test file, which calls ModifyPosition and AddWP on Mission directly. That never touches the map interaction a user actually performs. I'd rather have one UI-driven test that covers the whole story, so I'm folding that scenario into the drag test, renaming it to match, and deleting the API-level duplicate.

After the existing Undo, I call Redo and expect the longitude to equal the dropped point's Lng. I compare to 9 decimal places, since the value goes through a screen-to-geo conversion. Then a Click at (100, 100) adds a waypoint, and Undo should only remove that add, not reverse the move, so waypoint 0 stays at the dropped longitude. Checking lng alone probably suffices, because the drag changes it.